In the hang placement check, the local value that holds the head's height is named as if it were the knot's position, but the knot actually sits at the ceiling anchor. The misleading name makes the rope-length check and the hang point hard to read and easy to break later. The name should match its meaning, with no change in behavior.

Right now the code computes floorY plus the configured HangHeadHeight, clamped between 0.6 and 2.2, and stores it in knotY. The comment above it says the head hangs at that height and the knot sits just below the ceiling. The knot's position is really ceilingY, which is the ceiling hit minus 0.02 and becomes the y of anchor. So knotY is misnamed. It is the head height, and hangPoint is built from it. Anyone reading "ceilingY - knotY < MinRope" could take the rope length as knot to knot, which makes no sense. Renaming the value to headY makes the rope check read correctly as ceiling to head, and it matches the comment.

This is a rename of a local only, so nothing outside the method needs to change. I'll update all three uses: the declaration, the MinRope comparison, and the hangPoint construction. Arithmetic, clamp bounds, the "ceiling is too low" message and the 0.22 sphere check all stay the same. A test should confirm behavior is unchanged, using the commented example: floor 0, ceiling hit 1.8 and head height 1.5 are still rejected.